When a wall interlock or split operation in WallsInterlockSplitManager fails unexpectedly, the exception is silently swallowed and the command just returns a result with no trace of what went wrong. Unexpected errors should be recorded in the file log so failures can be diagnosed.

In WallsInterlockSplitManager two methods wrap their work in a try block with a bare catch (Exception) that does nothing. The result variable keeps whatever it held before the throw, and the method returns it. Nobody learns that an exception happened, let alone its message or stack. The interlocking rules engine's Calculate path has the same empty-catch pattern, so a rule failure also gives a null result with no record. I'll give the logging treatment to both, with the same message text in each.

I want to keep the control flow exactly as it is. Rethrowing or turning the catch into a user-facing error would change how the Revit command behaves, and that is a separate decision. So I capture the exception as ex and pass it to FileLogigng.WriteLine from NordeRix.LoggingUtility, which needs a using directive. The returned result stays whatever it held when the exception was thrown. A test should force an exception inside each try and check two things: the log receives the "Unexpected error:" entry with the exception, and the method still returns the same result value as before.